When a patient field such as BSN, name, sex, street, house number, house-number suffix, postcode, town, phone, e-mail, insurer or policy number is null, the serializer writes a lone closing tag like "</PatientBSN>" in place of the element. The resulting fragment is not well-formed XML, so anything that parses the message fails or misreads it. Null fields should come out as proper empty elements. The element should stay present and the output should stay parseable. The same fix should apply to every place in the OBRIFEN serializers that uses this null fallback.

The XML-building method assembles its output in a StringBuilder `w`. For each patient string field (`_PatientBSN`, `_PatientNaam`, `_PatientGeslacht`, `_PatientStraat`, `_PatientHuisnummer`, `_PatientHuisnummerToevoeging`, `_PatientPostcode`, `_PatientWoonplaats`, `_PatientTelefoonnummer`, `_PatientEmail`, `_PatientVerzekeraar`, `_PatientPolis`), it writes an open tag, the value and a close tag when the field is set. When the field is null, it appends only the closing tag. A bare end tag with no matching start makes the whole fragment malformed. An XML reader would reject the message, or at best mismatch the element nesting. The cause is simply the wrong literal in each else branch.

The smallest correct fix is to emit the self-closing form, e.g. "<PatientBSN/>", in each null branch. I considered two alternatives. One is to skip the element entirely when it is null. That changes the message shape, and a consumer that expects every element to be present could break. The other is to write an open/close pair with nothing between. That is equivalent XML, but the self-closing form is shorter and reads clearly as "empty". Switching the whole method to an XmlWriter would be the more robust route, but it is a much larger change across many classes, and I don't want to take that on here. The date element and the comment about its culture-dependent Visual Basic formatting stay untouched. The same goes for the set-value branches, which still concatenate raw values without escaping.

The same pattern appears in many sibling classes. Examples are the referrer fields (`Naam`, `VerwijzerTelefoon`, `VerwijzerEmail`), `ICPC`, `OpmerkingenArts`, `GewensteStatus`, `Tekst`, `Omschrijving`, `AndOfOr`, `Beantwoording`, `Identifier`, `Factuurnummer`, `ZenderIP` and `OntvangerEntiteit`. They all need the identical correction, otherwise composite messages that nest those fragments stay malformed. Alongside this, a few unused using directives in neighbouring files can go, since nothing there appears to need them. That is worth a quick compile check.

A test should build an instance with every patient field left null and serialize it. It should check that the result, wrapped in a root element, loads with an XML parser, and that each element exists and is empty. A second test with one field set should confirm the populated branch is unchanged.